In the training queue's unit-completion loop, the local variable holding the current barracks is called "birds", which misleads anyone reading or debugging the housing logic. The workshop lookup also wraps an explicit cast around a call that already returns the right type. Clean up both so the code reads clearly, with no change in behaviour.

When a queued item finishes, the loop walks barracksList until it hits the end or a null entry. For each DEObject_Barracks it checks HasHousingSpace, creates the unit, and tries HouseUnit. The local for each entry is named "birds". That name is unclear and says nothing about the object, so I am renaming it to "barracks" to match its type and the list it comes from. The conditions, the unit setup, the audio cue, the delta subtraction and RemoveAt(0) all stay exactly as they are.

The workshop line casts the result of world.RetrieveFirst<DEObject_Workshop>() to DEObject_Workshop. The generic argument suggests the method already returns that type, which would make the cast redundant. I still need to check the method's signature to confirm the return type really is the type argument. If it is, dropping the cast compiles the same and the null check before CommissionUnit behaves the same. There is nothing new to test beyond making sure the project builds and existing training-queue behaviour is unchanged.